The WizardForm button that opens the website builds its link from the session's printed data name and last label count. It reaches them through cryptically named accessors (gt, gs), and its comment refers to "et". That makes the code hard to read and check. The code and its comment should say what is being passed, with behaviour unchanged.

The click handler sets a wait cursor and builds a ProcessStartInfo with UseShellExecute on. It formats a URL from websiteLink.Text plus two query values, kod and varianta. Both come from GetSession() on the model cast to WizardLauncher, through the opaque gt() and gs(). The comment above the cast mentions "et", which is unclear. The session accessors across the project are being given descriptive names, so this call site has to follow. Here gt() becomes GetPrintDataName() and gs() becomes GetLastLabelCount(). The model is set through SetModel, so the comment should name that instead of "et".

I keep the cast and the URL format exactly as they are. I also leave in place the noted behaviour that a throwing Process.Start leaves the wait cursor set, so only names change. Other callers of gs and gl and the readme host's GetReadme already have the same renaming. A check should confirm the URL text comes out as before.